The source files behind the VelrinexDetailViewEx partial class and its related controls import many namespaces they no longer use. This clutters the headers and obscures the real dependencies between client layers. Each file should import only the namespaces it actually needs.

This file imports namespaces that nothing in its body seems to reference. These are the DesktopExtensions.BusinessLogic namespace (not the BusinessLogicLayer.Interfaces one), Language, StringManagement, Windows.Base, Controls.Fields and Windows.Extensions. Sibling files touching VelrinexDetailViewEx carry the same kind of stale imports for Lua, reporting, Win32 and converters. I am pruning these across the set rather than in one file, because the point is to make each file's real dependencies readable. The imports it keeps, including LayoutControl, DataLayer, Logging, PluginAttribute, ServerConnector, Helpers and Types, still appear to be needed.

The risk is that C# lets extension methods or attribute types resolve silently through a using directive. Dropping one that looks unused could therefore break the build or change which overload binds. I will let the compiler decide. If everything still builds without new errors, that is the test; no behavioural test applies to removing imports.